In RecordTests, one test spells out by hand the same setup the ShowInPostings helper already does: post three records, search, click a row, switch to Postings. The only difference is that it clicks the third row, not the first. This copy should go, so the test reads like its neighbours and later changes to that setup happen in one place.

ShowInPostings calls PostThree, runs Search with the given field, operation and text, always does ClickRow(0), then presses tbbPost on the toolbar. The test that checks the blank title after End then Next needs the same steps, but with row 2. Because the helper hard-codes row 0, that test repeats all four calls inline. I'll give ShowInPostings an optional Row parameter that defaults to 0 and pass it to ClickRow. Every current caller then behaves as before with no edits, and the inline sequence becomes ShowInPostings("Artist", "contains", "n", 2). The summary comment needs updating so it says the click is on the chosen row, with the first as the default.

I'd rather not add a second helper just for row 2, since it would copy the same body again. This is a refactor of test code only, so nothing new needs asserting. The existing checks after the call, such as answering Yes to the dialog, deleting, and lblSearch_Found showing "2", should still pass unchanged. That confirms the helper does exactly what the inline steps did.